When Microsoft Graph sign-in fails because an administrator must consent, the help link comes from a helper in the IMAP auth area, so the Graph authenticator depends on IMAP-side code. The link should be built alongside the Graph error classification, with unchanged behaviour.

Right now `GraphAuthenticator` passes the MSAL error to `AadErrorParser.Classify`. Any code other than AUTH_ADMIN_CONSENT_REQUIRED is returned as is. For the consent case it builds a new `TransportException` with the same code, message and inner error, and sets HelpUrl from `AdminConsentInfo.BuildUrl(options.ClientId, tenant hint from the account)`. The tenant hint can be absent, and the comment says the link then points to `common`. That helper lives in the IMAP auth namespace, while `AdminConsentInfo` itself is meant to sit on top of the Graph parser. So Graph code reaching back into it makes the dependency run both ways.

I'll put the URL builder next to `TenantHintFromAddress` on `AadErrorParser`. The consent branch, the mock sign-in (which also passes a redirect URI), and `AdminConsentInfo.Create` all call that one builder, and I'll update the comment to match. Other callers of the old helper still need checking. A test should pin down three things for the consent case: HelpUrl with a tenant, HelpUrl falling back to `common` when there is no tenant, and every other code passing through untouched.